The chip-puzzle script for location 41 is hard to read. Almost every iTween hash argument is wrapped in an explicit cast to object. Component access goes through repeated casts to Component and UnityEngine.Object. Even a null argument and a yield value carry casts. None of this changes what the code does, but it buries the real logic: chip setup, save data, chip moves and the gauge needle. Please tidy these spots so the script reads like ordinary C#. Puzzle behaviour, saved data and animations must stay exactly as they are.

The script builds nine chips in Awake. For each chip it takes the value from the GameObject name minus its first character, and stores the object, its initial local position and its current local position. It also creates a Place whose chip position keeps x and y but fixes z at 710. Every access goes through a `(Component)` cast on `baseMasterInterfaceControl`, and the name read adds a `(UnityEngine.Object)` cast on top. Later the code saves chip numbers into an ArrayList and drives movement and the needle with iTween.Hash. In every one of those hashes each key and each value is cast to object. The noise makes it hard to see which keys are passed, such as "oncomplete" or "oncompletetarget", and which values go with them.

None of the casts do any work, which is why they clutter the file. iTween.Hash takes a params object array, so strings, bools, Vector3s, floats, enum values and ints convert implicitly, and the boxed runtime types stay the same. `(object)true` and `true` end up as the same boxed bool. `(object)0` for the needle's "time" is still a boxed int after the cast goes, so iTween sees exactly what it saw before. The same holds for `(object)(-GetCountToggleOn() * 30)`, `arrayList.Add((object)this._chips[i].num)` and `yield return (object)new WaitForSeconds(0.2f)`. Each passes the same value of the same type with or without the cast.

The Component casts need a little more care. Dropping `(Component)` only compiles if the type of `baseMasterInterfaceControl` is itself a Component, probably through MonoBehaviour, so that `.gameObject` and `.transform` are reachable on it directly. The compiler will settle that. If it doesn't compile, the variable's type needs a look rather than putting the cast back. `gameObject.name` needs no cast to UnityEngine.Object, because GameObject already exposes `name`. I am keeping `Convert.ToInt32` and `Substring(1)` as they are, so a badly named chip still throws in Awake as the comment says. Fixing that is a different task.

The one spot where removing a cast could change meaning is `SoundMgr.PlaySound((GameObject)null, ...)`. If SoundMgr has several overloads whose first parameter is a reference type, a bare null could become ambiguous or pick a different overload. I need to check the PlaySound overloads before relying on this. If it compiles without ambiguity, it binds to the same GameObject overload and behaves the same. If not, the cast stays.

I'm deliberately limiting this to cast removal. I could rename locals, merge the two nearly identical MoveTo blocks, or cache `baseMasterInterfaceControl.gameObject` in a local. All of those are tempting, but they widen the change and make it harder to confirm that nothing moved. The multi-line Hash layout and the odd spacing, like the stray space after `"name",`, stay so that line positions and the pairing of keys and values are still easy to compare. The existing comments on chip values, slot depth, quick-move depth and the 1.2 second wait still describe the code correctly, so they stay unchanged.

A test should confirm that nothing observable changes. After Awake, each chip's value, initPos, currPos and place posChip (with z equal to 710) should match what they were before. The saved "Places" ArrayList should hold the same boxed ints in the same order. A chip put back should still tween with the same time and easing and still fire FuseStopMove with its number on this object. On load with toggles on, the needle should still snap to minus thirty degrees per active toggle with zero time. The put sound should still play on a successful drop.